The client's own log and debug messages in ApplicationMessages.LocalMessages spell out full English sentences about purchase outcomes. These are meant to be hidden texts. Each message should carry only its own key, so that the readable wording no longer ships in the client.

Right now each constant under ApplicationMessages.LocalMessages, from MSG_10038 to MSG_013436, holds a readable purchase sentence. The unsuccessful outcomes cover an unexpected result, not enough currency, an unreachable server and application-code failures, and MSG_013168 covers success. The project treats names like these as hidden elsewhere too: REASON_ID becomes "REASON_ID", and the camera name table keeps only Unity's real tags. So each message constant should simply equal its own name.

I am keeping them as const strings rather than moving them into a lookup table like Language.Get. That way every call site compiles unchanged and the logs still identify the message. One edge case is MSG_011099 and MSG_013436, which end in "application code " and are probably concatenated with a code at the call site. With the key alone the code runs straight onto it, so those callers need a look for a separator. A test should pin down that each constant equals its key.